On the chessboard dice reward list, rows do not show the right look. The item's state is applied to its widget by name, and the names for "not reached yet" and "already taken" do not match the widget's states. Each row should show its proper state.

ChessboardDiceGetItemVo sets currentState from the dice info. While GainNum is below GainParameter the row is in progress. At or above the target it is canGet until IsTake is true, and then it is taken. The widget is switched with ChangeToState(vo.currentState.ToString()), so the enum member's name is the state name the widget looks up. The in-progress and taken members are called can and have. The widget's states are probably named go and geted, so those two lookups probably miss. The canGet branch already works. Renaming the enum members to match the widget is cleaner than keeping a separate string map in the item. The same fix is being made for the medal skill and hero item states.

The ChessboardDiceGetItemState enum needs go and geted in place of can and have. Any other code that names the old members, such as click handlers that branch on the state, still needs a look. The comparison logic stays as it is. A test should pin down three cases. GainNum one below GainParameter gives go. GainNum equal to GainParameter and not taken gives canGet. Taken at or above the target gives geted. It should also check that each ToString() matches a state defined on the widget.